When a requisition order line has no equipment component attached yet, the code that re-matches the incoming line against the existing Items crashes with a null reference exception. This happens whenever either the incoming line or an existing item has a null OrderLineComponent. Such lines should simply be treated as non-matching, so that adding or refreshing lines keeps working instead of failing.

There are two lookups over Items. The first replaces data.OrderLineComponent with a matching item's component. The second finds the existing entry for data, by EpiId when that is set and otherwise by EciId. Both guard against a null x, a null x.Entity, a null data and a null data.Entity. Both then read OrderLineComponent.EppId on x and on data without checking the component itself. A line whose OrderLineComponent is null, for example one not yet tied to an equipment detail, therefore throws inside the Where predicate. The component being null is probably a legitimate state.

I add null checks on both OrderLineComponent references to the existing condition chain, in both places. A line with no component then never matches, and the code goes on to the existing "not found" paths: newEquipment stays null and the replacement is skipped, and selectedIndex is null and falls into the `if (selectedIndex == null)` branch. That branch is probably where a missing line gets added. One alternative would be to treat two null components as equal, but that could pair unrelated lines, so I keep the rule strict. Tests should cover a null component on data, a null component on one item among several, and a normal match, which must still resolve correctly.